The rectangle component is still bound to the old per-item program type, RectangleProgram, while containers and subreports are moving to the reworked program types. The rectangle should take the container program, so that it is built the same way as the other converted components and stays consistent with them.

Today Rectangle takes a RectangleProgram in its constructor. It casts Program to that type in MyProgram, and it reads PageName by calling MyProgram.PageName(DataScope) directly. Its definition is already cast to Container, so it is really a container item tied to a program type that doesn't match that role. Subreport is being moved from RenderingProgram to SubreportProgram in the same sweep, and its NoRowsMessage and PageName become members that are called through Invoke. I want Rectangle to follow the same pattern. It should accept ContainerProgram, cast to ContainerProgram, and read PageName with Invoke on the current DataScope.

The call sites that build a Rectangle have to cast to ContainerProgram too. That means the chart-side factory and the factory in the components namespace. Any other place that still constructs one with the old type probably needs a look as well. Both the call-site casts and MyProgram throw an invalid cast if the program object handed in is not a ContainerProgram, so the program built for Container definitions must really be that type. A test should build a rectangle from a container definition and check that PageName still comes out right for each data scope. It should also check that no cast fails along the way.